The Gantt time-interval collection gives a wrong total duration, and sometimes wrong intervals, when a newly added period overlaps or touches existing ones. When the new period joins two neighbouring intervals, only one neighbour's duration is taken off, so the shared time is counted twice. The new period itself is sometimes left out of the union. A long period that reaches past several stored intervals leaves them as separate, overlapping entries. After any add, the intervals should stay sorted and non-overlapping, and the duration should equal their combined length. Gantt totals and layout depend on that.

Right now, when Add finds that a new timePeriod overlaps the interval at index i, it does one of three merges. It unions the current interval with the period. Or it unions the current interval with the previous one. Or it unions the current interval with the next one. In the previous and next branches the union leaves out timePeriod entirely. The comment there even says the new period is not passed to Union, so any part of it outside the two joined intervals is dropped. The duration update in every branch is merged.Duration minus currentTimePeriod.Duration. When prev or nxt is folded in, that neighbour's duration is never taken off, so _duration grows by time it already held. And no branch checks whether the merged interval now reaches the intervals after it. A period covering three stored intervals leaves the later ones overlapping the merged one.

I'll fix all three. First, each neighbour branch will union all three pieces: current, neighbour and timePeriod. Second, the subtraction will remove every interval that went into the merge: currentTimePeriod.Duration, then prev.Duration or nxt.Duration. Third, I'll add a small private helper. After a merge at some index, it keeps swallowing the following interval while that one's Start is at or before the merged End, and adds up the durations it swallows. The helper returns that sum. Each branch subtracts it and reads back the final interval from the list. I thought about re-sorting and rebuilding the whole list and recomputing _duration from scratch after each Add. That costs more and throws away the incremental bookkeeping the class already does. The forward sweep only touches the intervals the merge actually reaches.

Index handling needs care. In the previous branch, after RemoveAt(i), the merged interval lives at i - 1, so absorbing must start there. In the next branch it sits at i. The _start and _end updates then have to use the merged value read back after absorbing, so _end reflects any extended right edge. The helper uses <=, so intervals that only touch are joined too. That matches how the branches treat adjacency, though I should confirm the overlap test used to pick the branch agrees. Backward overlap shouldn't need a sweep, assuming the list stays sorted by start.

Tests should cover several cases. Adding a period that bridges two existing intervals should give one interval and a duration equal to its length. A period stretching past the neighbour should not be clipped. A period spanning three or more intervals should collapse them all into one. An exactly adjacent period should join its neighbour. In each case, assert that _duration equals the sum of the remaining interval durations.